The Offline and Take Offline menu items on the desktop main form do nothing when clicked. Clicking either one should toggle offline mode, moving the modules between the database and their offline data. It should refuse to go offline unless every module can.

Today the form has a CustomizeOfflineMode(on, switchModules) routine and the two ribbon buttons, but neither button has a Click handler. The user has no way to toggle offline mode from the UI. I'll add one handler and wire both buttons to it in the designer. The handler flips GetXmlConfiguration.OfflineMode. Before it turns offline on, it asks ModuleAccessor.CanSwitchToOfflineMode and bails out if any module can't switch. Turning offline off needs no such check.

Both buttons are one toggle, so I set Checked on both to the new state. That keeps them in step whichever one is clicked. Then I call CustomizeOfflineMode with switchModules true, so the modules really switch data sources. A test should cover three cases. A refused switch leaves the config and both Checked states unchanged. A successful switch flips both buttons together. Going back online skips the capability check.